When the explore camera initializes, it is placed at its default position but does not get its pitch or orthographic size set. It can start at the wrong angle and zoom. Its per-frame input handling also keeps reading drag input while movement is disabled. Initialization should yield the configured view, and disabled movement should ignore input.

In the init path I call SetCurrentLayerIndex(2) and SetCameraToDefaultPos(), then reset _moveType to CheckPress. Nothing there applies the pitch or writes _cameraSize into _mainCamera.orthographicSize. So the first frame shows whatever angle and size the camera held before, and the configured view only appears once something else triggers a pitch or zoom update. The fix is to call ChangeCameraPitching() and assign the orthographic size right after the default position is set. Applying them there makes a fresh init land on the same view as a later reset. I could wait for a zoom event to fix it up, but that leaves the first frame wrong.

In the update routine the only early exit is the !_inited guard. I'm adding a second early return when _moveType is MoveType.Disable, so drag input isn't read while movement is off. I still need to check whether anything else in that routine, such as smoothing or inertia, should keep running when disabled. A test should confirm that after init the orthographic size equals _cameraSize and the pitch matches the configured value, and that input during Disable leaves the camera transform unchanged.